GetReport and the error-report method take a pagesize argument but ignore it. They page with the fixed Manager.PAGE_SIZE, so a caller asking for a different page size gets the wrong number of rows and the wrong offsets. The other paged lists in PinFlux have the same fault. Each paged method should return exactly the page size its caller requests, at the matching offset.

Today GetReport computes its offset as (page - 1) * Manager.PAGE_SIZE and its row count as Manager.PAGE_SIZE. The method that pages failed actions, bounded by GetErrorPostPinMaxDate, does the same. Both have a pagesize parameter and never read it. The result is that a caller asking for 50 rows still gets PAGE_SIZE rows at PAGE_SIZE-based offsets. Worse, the caller's own arithmetic for page counts drifts away from what it actually receives. The fix is to use pagesize for both the start and the length and to update the comments so they describe that. I could instead drop the parameter and keep the constant, but that would break the signature callers already use, and the parameter states the intent clearly. The sibling paged methods in other files hardcode either PAGE_SIZE or a literal 20, so they get the same treatment for consistency.

Edge cases: page 1 still gives offset 0. A pagesize of 0 or less, or a page below 1, now passes straight into the LIMIT clause. Those are worth checking at the call sites, which probably all pass PAGE_SIZE today, so their behaviour stays the same. A test should seed more rows than one page and call with a non-default pagesize such as 5. It should check that page 2 returns rows 6–10, newest first, and still respects the date upper bound.